The web service method that lists SQL Server databases answers anyone who calls it, even after installation has finished. That lets an arbitrary visitor make the server try logins against database hosts. It should return the usual "access denied" text unless the caller is allowed to use the installer. Separately, the server, database, user and password fields are pasted straight into connection strings. A password containing a semicolon, quote or equals sign breaks or changes the connection. Users should be able to enter such values for both MSSQL and MySQL and have them taken literally.

Today GetSQLDatabases builds "server=...;uid=...;pwd=..." by concatenation and passes it to Discovery.GetDatabases with no check on who is calling. The installer's MSSQL branch further down does the same with string.Format, and the MYSQL branch formats Server, Database, Uid and Pwd the same way. Any separator or quote inside a user-supplied value is read by the connection string parser as syntax, so the connection fails or picks up settings the user never chose. Before doing any work I'll guard the method with CanAccess and return Trans.T("accessdenied"). Other methods in this class probably already use that property and that translation key, but I still need to confirm that CanAccess is false for anonymous callers once the site is installed.

For MSSQL I'll use SqlConnectionStringBuilder. With SQL authentication the builder gets UserID and Password. With trusted authentication it starts from the existing "persist security info=False;packet size=4096;Trusted_Connection=Yes" text, so no credentials go in. DataSource, InitialCatalog and ConnectTimeout (10, as before) are then set as properties rather than formatted in. For MySQL I don't want to add a provider dependency just for escaping, so the generic DbConnectionStringBuilder with the same four keys is enough. It quotes values without caring about the provider. The generated strings will use the builder's canonical key names, such as "Data Source" and "User ID", where the old text had "server" and "uid". SqlClient should accept them, but anything that later parses SQLConnectionString by hand needs a look.

A test should pin down that after installation an anonymous browser calling GetSQLDatabases with real sa credentials gets exactly the access-denied text and no database list. A check that a password with a semicolon still connects would be a useful addition if the test fixture allows it.